The private helpers that build accounting entries for invoices carry version tags in their names, such as CrearAsientoFacturaClienteConDescuentosV62i, CrearAsientoFacturaProveedorConDescuentosV1, PrepararEstadoContableFacturaClienteV62i, LeerCuentasContablesVentasV62i and AvisoSiLaCuentaNoSirveV774. The tags say nothing about what the methods do. They make the call sites hard to read and suggest that other versions exist alongside them. I want these helpers named for what they do, and every caller in the repository updated to match. Behaviour must not change: same transaction, same entry, same pending-state fallback.

In both invoicing paths here, the single-note path and the multi-note path, the invoice insert is followed in the same transaction by CrearAsientoFacturaClienteConDescuentosV62i, then MarcarAlbaranFacturado, then the section counter update. The entry helper sends supplier invoices on to CrearAsientoFacturaProveedorConDescuentosV1. It falls back to PrepararEstadoContableFacturaClienteV62i when the Asientos or Apuntes tables are missing or when AvisoSiLaCuentaNoSirveV774 reports an unusable account. It reads accounts through LeerCuentasContablesVentasV62i or LeerCuentasContablesComprasV1. None of these suffixes means anything at the call site, and I see nothing that distinguishes one version from another. They are just noise in the names.

This is a pure rename with no overloads kept behind. The methods are private static inside the partial class AccessDocumentoRepository, so every caller sits in the partial files of that class. The compiler will catch any call I miss. Leaving the old names as wrappers would only keep the confusion alive, so I won't do that. I also need to check that each new name is free within the class. CrearAsientoFacturaClienteDirectaV1 becomes CrearAsientoFacturaClienteDirecta, and it must not clash with an existing member of that name. The same goes for the others. Any XML doc or comment that mentions the old names should be updated too. The argument lists stay exactly as they are, and the order of the calls inside the transaction stays as it is. Some local variables, such as cuentaIvaV62i and cuentaIrpfV62i, still carry the tag. Renaming them is optional and has no effect on behaviour.

Tests can't watch a rename, but the existing invoicing tests should still pass unchanged. The ones that matter are these: generating an invoice from one note and from several notes produces the same entry, the notes still get marked as invoiced, and a missing account or missing accounting tables still leaves the invoice pending. A reflection-based test that looks up the private method names would need updating. I'll search for the old names as string literals.